When style infos are merged across states, an info that defines states outside the set being merged gets the wrong per-state appearance. Appearance flags and values from one state end up applied to a different state. I need each merged state to take its data from the matching state of the source info, whatever other states that info defines, so that the styles resolve correctly.

Both merge loops work the same way. The first ORs the appearance flags and the second merges the values. Each walks the bits of currentInfo.StateFlags & mergedStates in ascending order. It finds the destination slot with StyleUtilities.IndexOfBit(nextBit, mergedStates), but it reads the source as currentInfo.States[index]. Here index just counts the matched bits. currentInfo.States is packed by the info's own StateFlags, so a state's slot is its rank among those flags. The running count only equals that rank when every lower-order state the info defines is also in mergedStates. The comment says CreateStyleInfo guarantees this, but the states really can include ones outside mergedStates. When an info has an extra lower-order state that is masked out, index is too small and we read the wrong StateInfo.

I'll compute the source slot the same way as the destination: StyleUtilities.IndexOfBit(nextBit, currentInfo.StateFlags). I'll also rewrite the comment so it no longer claims the guarantee. Trying to keep index in sync would mean counting the bits skipped outside the mask, which is easy to get wrong, and it would have to be done twice. The index counter may become unused, so I need to check where else it is used. A test should merge an info whose StateFlags has a low bit that mergedStates lacks. It should then assert that each merged state gets the flags and values of its matching source state, in both loops.